The date/time difference label in the designer layout is only one line tall. When the difference text needs more than one line, the lower part is clipped and the user cannot read the full value. The whole text should be visible inside the existing group.

In the designer code, lbl_DateTime_Difference uses AutoSizeMode None. It sits at (15, 28) with a fixed size of 340 by 20. Because auto-sizing is off, a second line of text has no room and gets cut off. Turning on auto-size is one option, but then the label could grow past its container or change width in unpredictable ways. I would rather keep the fixed 340 width and make the label taller: 40 pixels instead of 20, which leaves room for two lines.

To make up for some of the added height, I move the label up from y 28 to y 22, so it does not grow much past where its bottom edge is now. I still need to check the controls below it and the container's bounds in the designer for overlap. A UI test should set a long difference text and confirm it is fully readable. It should also check that the placeholder "-" still displays correctly.